Several conditionals in the planning code first store a test in a one-use local (flag, flag2, flag3, flag4) and then branch on that local on the next line. This makes the speed-line lookup and the platform ranking comparer harder to read than they need to be. The names say nothing, and a reader has to track a variable that exists only to be tested once. The same pattern shows up in other files. I want these spots to read directly, with the condition inside the if, while sorting, lookup and view-opening behaviour stay exactly as they are.

The speed-line branch computes whether Class11.ptbase_0.SpeedLineDic contains both lineA and lineB. It stores that in flag2 and then tests flag2. In the platform comparer, num and num2 start from dictionary_10, or 0 when the platform is absent. Then flag and flag3 hold whether platform1 or platform2 is in XYPTNameList, and flag2 and flag4 hold whether it is in CXGLMNameList. Each of these locals is assigned once and read once, right after. Nothing here is broken. The locals are noise that hides what each branch depends on.

My plan is to move each expression into its if and drop the local. I am not giving the locals better names instead. A well-named boolean still adds a line and an extra thing to track, while the Contains calls already say what they test. Any && stays as it was, so short-circuiting and evaluation order do not change. SpeedLineDic is only indexed when both keys are present. Each CXGLMNameList check still runs only in the else of its XY check, so a platform in both lists still takes the XY rank. The XY formula keeps subtracting CXGLMNameList.Count, and the CXGLM formula keeps int.MaxValue minus the index. I am leaving alone the outer `if (flag)` around the speed-line block, since its flag is set elsewhere.

Before deleting a local I need to confirm nothing further down reads it. Names like flag2 are reused across methods, so I will check each enclosing scope. In the grid-click handler in the other file, the negated flag becomes `!(A && B)`, which keeps the grouping. I am changing only the form there and not the logic. The remaining files with this pattern need the same treatment and the same scope check.

There is no new behaviour to cover, so tests should pin down the old behaviour. Comparing two platforms should give the same sign for each of these cases: both in XYPTNameList, both in CXGLMNameList, one in each, one in both lists, and neither, falling back to dictionary_10 or 0. The speed-line path should take its branch only when both lines are keys.